When the hero levels up next to a Leaper, the Leaper should die in the level-up blast and its soul should reach the hero. Today the Leaper's hero-check circle is treated as a monster by monster queries. Leapers should behave like other monsters.

In the Leaper prefab, heroCheckPoint is an enabled circle collider under the monster, with a radius of 6. It sits on MonsterLayer, so any query for monsters, such as the level-up blast, can pick it up as if it were a monster body. That collider belongs to the Leaper but is not its real hitbox. It probably confuses whatever resolves hits to a Monster, so the Leaper is not slain cleanly or its soul goes astray.

The Leaper only reads heroCheckPoint's position and radius, so it does not need to take part in physics at all. I'll disable the collider rather than move it to another layer. Any other layer could still be matched by some query, and a disabled collider is found by none. I still need to check that nothing calls IsTouching or an overlap method on heroCheckPoint, because those would stop working once it is disabled. The level-up test should spawn a Leaper beside the hero, then assert that it is destroyed and that the hero keeps one soul after levelling up.